When a generated image is saved as PNG, the file name always gets ".png" appended, even when the user already typed it, which gives names like "map.png.png". The image and the save dialog are also never disposed after use, so resources stay held. Saving should give a clean file name and release both afterwards.

Right now, once `image` is non-null, the method creates a `SaveFileDialog`, shows it, and if the result is OK and `FileName` is not empty it calls `image.Save(saveFileDialog.FileName + ".png")`. That unconditional suffix is why the extension doubles whenever the user enters ".png" themselves. Also, neither the dialog nor the image is ever disposed. Both hold unmanaged handles, so every save leaks them until the finalizer runs.

I'll add ".png" only when `FileName` does not already end with it, compared with `StringComparison.OrdinalIgnoreCase` so "MAP.PNG" is left as is. I could set `DefaultExt` or a `Filter` on the dialog instead, but an explicit check at the save call is simpler to read and keeps the dialog settings unchanged. I'll wrap `image` and the dialog in `using` blocks so both are released on every path, including cancel and a throwing `Save`. That is fine only if nothing uses `image` after this method, which I still need to confirm. The existing null check and the OK/empty-name condition stay as they are. A test should check that "foo" becomes "foo.png", that "foo.png" and "foo.PNG" stay unchanged, and that the image is disposed even when the dialog is cancelled.